The hero hit-point field is misspelled `hpCound` in HeroEnemyCon, and the same typo appears in the other hero scripts. This makes the code harder to read and search. The field should be spelled correctly and consistently everywhere, and gameplay behaviour must not change.

In HeroEnemyCon the private field `hpCound` holds the current hit points and starts at 30. TakeDamage subtracts from it. PlusHp adds to it and clamps at `maxHp`. Both methods write it into `hplabel`. The name is a typo for `hpCount`. HeroMeCon and Hero carry the same private field with the same typo, so I rename it in all three for consistency. Since the field is private, the rename stays inside each class. No caller or serialized Inspector value depends on it, because a private int without SerializeField is not serialized by Unity.

This is a pure rename. The logic stays the same: the empty `<= minHp` branch, the clamp only on healing, and no lower clamp on damage. Fixing any of that is a separate task. Other scripts may still reference a similarly misspelled name, so I should search the project for `hpCound` before finishing. A test only needs to confirm behaviour is unchanged, for example that 29 + 5 still shows 30.